The relay server has to listen on the address and port set in its configuration, and right now it doesn't reliably do so. A host name can resolve to an IPv6 address first, and the listener can't bind to that. A port given without an address is ignored. Separately, when a dispatcher creates no dialog of the requested type, the open crashes. The client should instead get a clean refusal.

Today, when an address is given, Listen resolves it with Dns.GetHostEntry and takes AddressList[0]. The bound interface therefore follows the resolver's order, and for names like localhost that can be an IPv6 address, while the listener's socket is IPv4. I'll pick the first InterNetwork address with Array.Find instead. Moving the socket to dual-stack would be a larger change. The default of 3358 for port 0 stays as it is. When the address is null or empty, the current code skips the whole block, so a configured port is silently dropped. I'll add a branch that listens on IPAddress.Any at that port whenever it is non-zero. With no address and a port of 0, the listener keeps its existing EndPoint as before. A host that resolves to no IPv4 address at all still needs a look, because Find then yields null.

OpenDialog currently adds whatever it receives to dialogs and goes on to Begin. A null dialog, which a dispatcher returns when it won't create one, probably ends in a NullReferenceException. I'll return null early so the caller can report the refusal; how that reaches the peer still needs checking. Tests should pin down that the relay listens on the configured 127.0.0.1 and port, and that a refused object yields the DispatcherException message rather than a crash.